When searching all folders, if the first folder (or any folder before operations exist) starts no search work, the walk stops there and never reaches the remaining folders. An all-folders search should continue to the next folder so later folders are actually searched.

At the end of the per-folder start, if nothing is running on this folder and the query already has operations, CheckCompleted moves the walk on or finishes it. If nothing is running and there are no operations yet, nothing happens at all. The comment claims StartSearch then reports the query unsupported, which is only right when there truly is nothing left to try. For an all-folders search, an early folder that starts nothing leaves the enumerator parked, and the later folders are never visited.

I'll add a branch for "not running, no operations". Under m_lockSearches it checks SearchingAllFolders and advances SearchFoldersEnum, grabbing the next RepositoryDirector. Then it calls StartSearchInFolder outside the lock, because that path probably takes the lock again. This is recursion, so a long run of empty folders nests calls. That is acceptable unless folder counts are large.

When the enumerator is exhausted, control returns and the unsupported report still applies. That needs a look in StartSearch to confirm it inspects HasOperations afterwards. A test should cover an all-folders query whose first folder yields nothing but whose second yields results, and check that those results arrive.